Saving the user-defined production field definitions goes wrong in several ways. Fields marked as nullable get NOT NULL columns on dbo.UretimEk, and the reverse. Existing fields can be dropped because the comparison against the submitted list does not match the names we store, which are derived from each field's caption. The delete and insert row counts reported back always stay zero. A field name containing a quote or a closing bracket produces broken ALTER TABLE scripts. Saving should keep matching fields, create columns with the right nullability, report real counts, and emit valid SQL for any name.

When the production parameters are saved, the action builds `newFileds` from the submitted `KullaniciSahaFields` and marks every stored `UretimKullaniciSahaFields` whose `FieldName` is not in that list for deletion. Today that list is taken straight from each submitted item's `FieldName`. The stored names are probably produced from the caption by a fixed normalisation. The submitted `FieldName` may not follow that rule, so the lookup misses and valid fields end up in `silinecekler`, which then drops their columns. I want the comparison to use the same derivation: lower-case the caption, map the Turkish letters ı, ğ, ü, ş, ö, ç to their ASCII forms, title-case it with `CultureInfo.CurrentCulture.TextInfo.ToTitleCase`, remove spaces and trim. I still need to check that the code that assigns `FieldName` for inserts uses this exact sequence. If it doesn't, the two should be brought in line rather than having this match only nearly.

The nullability mapping is simply inverted in both the update and insert branches. `f.Nullable ? "NOT NULL" : "NULL"` needs to become the reverse. Both places must change together, or altered and newly added columns will disagree.

The counters `deleteRows` and `insertRows` are declared but never assigned, because the awaited results of `DeleteTransaction` and `InsertTransaction` are thrown away. I'll assign those results to the counters so the response reflects what actually happened. This assumes those methods return the affected row count, and their signatures still need a look to confirm it.

The generated script concatenates `f.FieldName` directly into two contexts. Inside square brackets, in the DROP COLUMN and ADD statements, a `]` has to be doubled. Inside the single-quoted `COL_LENGTH` argument, a `'` has to be doubled. I'm escaping per context instead of using a blanket sanitiser because each delimiter has its own rule, and using the wrong one would still break the statement. The update branch builds column names too, so I should check whether it uses bracketed names and escape it the same way for consistency. A caption containing characters outside the Turkish set, such as punctuation, passes through the normalisation unchanged. That is exactly where the escaping matters.

Tests should cover several things. A nullable field must produce `NULL` in the emitted script, and a non-nullable field `NOT NULL`. Saving an unchanged set whose captions contain Turkish letters and spaces must schedule no deletions. A caption containing `]` or `'` must yield correctly doubled delimiters. The returned delete and insert counts must match the number of rows actually affected.